The public query methods on AssetStatusStepSetRepository declare types in the wrong namespaces. They return the ListQueryWrapper and OneQueryWrapper from the Repositories namespace, not the shared ones under DordeTor.Foundation. Their uid parameters (AssetStatusStepSetUid, AssetUid, AssetCategoryUid) are typed under Models.Asset, not directly under Galbevan. Callers that work with the shared wrapper and uid types cannot use these methods directly. The same mismatch appears across the other generated repositories. The public signatures should use the shared wrappers and the Galbevan-level uid types, and the query behaviour should stay the same.

Every public method on AssetStatusStepSetRepository follows one pattern. It checks isDisposed and throws ObjectDisposedException with "Accessing disposed object". It then calls into CodeGen.Lib.instance for the matching native function, wraps the result as a ListQuery__Internal or OneQuery__Internal, and hands it to a query wrapper. That wrapper gets a mapper lambda which builds each model from a fresh reference made with CreateNewRef. The declared return type is the wrapper type under the Repositories namespace. The uid arguments are typed as AssetStatusStepSetUid, AssetUid and AssetCategoryUid under Models.Asset.

The problem is the public surface, not the behaviour. Consumers are meant to program against the shared ListQueryWrapper and OneQueryWrapper in DordeTor.Foundation, and against uid types that sit directly in the Galbevan namespace. The sibling repositories have the same mismatch. AssetStatusRepository's ForUid takes a Models.Asset AssetStatusUid. RoleRepository's ByRoleUid takes a Models.Role RoleUid, and its ByMemberGroupId takes an OxygenUid under Foundation.Root. I want the whole set to line up the same way, so this file changes together with those. The ScheduleActivityRepository cast helpers are being pointed at CodeGen.KotlinWrapper as part of the same cleanup.

My approach is to change only the declared return types and parameter types. The ten query methods (AllAssetStatusStepSets, AllDefaultAssetStatusSteps, ForUid, GetStatusSetByAssetUid and the Gg variants) will return DordeTor.Foundation.ListQueryWrapper or OneQueryWrapper. ForUid and GgForUid will take Galbevan.AssetStatusStepSetUid, GetStatusSetByAssetUid will take Galbevan.AssetUid, and GgGetStatusSetByCategory will take Galbevan.AssetCategoryUid. The model type arguments stay exactly as they are, for example Models.Asset.AssetStatusStepSetModel, GoldenGate.GGAssetStatusStepSetModel and Assets.Models.CompleteAssetStatusSet. The method bodies keep constructing the wrappers from the Repositories namespace. I could rewrite each body to construct the Foundation wrapper directly, but that widens the edit. It also assumes the Foundation types have the same constructor taking the internal query plus a mapper, which I have not confirmed.

Keeping the bodies means two things must hold, and both still need a look. The Repositories wrapper types must be assignable to the Foundation wrapper types, probably by deriving from them. Otherwise each return statement needs the direct Foundation construction instead. The Galbevan-level uid types must also expose a pointer field with a Ref, because the bodies pass uid.pointer.Ref straight to the native call. If the uid types moved rather than being duplicated, the old Models.Asset names may now be missing. Any other caller still naming them would then need updating, probably in the files not shown here.

Some edge cases stay unchanged. The bodies still read uid.pointer.Ref and categoryUid.pointer.Ref with no null check, so a null uid still fails before reaching native code. A uid whose native reference was already released still goes to the core, as it does now. The disposal guard and its nameof message stay the same, and so does the GgAllAssetsStatusStepSets spelling that the native member name requires.

A test should check the signatures by reflection: each of the ten methods returns the Foundation wrapper generic over the same model type as before, and the uid parameters are the Galbevan-level types. It should also call each method on a disposed repository and expect ObjectDisposedException. Finally, it should run ForUid with a live uid and confirm the returned wrapper maps results to AssetStatusStepSetModel instances that can be disposed independently. Building the whole solution will show whether the assignments and moved uid names resolve.